The ladder editor's options leave out two settings that users ask for. There is no way to turn off the separator lines drawn between networks, and the link-via-variable command always proposes the same variable name first. Users want to hide the separators for a more compact view and to set their own default link variable name. Both choices should be kept in the user options with sensible defaults: separators shown, and the name "Link".

The options helper already keeps the editor's switches, such as ShowNetworkComment, MonitoringFloatPrecision and InsertBlocksWithEnEno. Each is a named constant plus a static property that reads through Get with a default and writes straight into OptionKey. I'll add a boolean for network separators in the same shape, defaulting to true so that existing users see no change. The default link name is a string, and the Get calls shown here only take bool defaults. So I'll read it with OptionKey.HasValue(name, typeof(string)) and fall back to "Link". That is the same pattern OnlineOptionsHelper uses for its int setting.

The type check matters. A stored value of the wrong type should fall back to the default and not throw on the cast. An empty string is still a string and will come back as empty, so the command that reads it probably has to cope with that. Other work is still needed. The option control needs a checkbox and a text field that save into these properties. The network painter needs to honour the separator flag, and the link-via-variable command should read the name from here. Tests should pin down both defaults when nothing is stored, that written values read back the same, and that a wrongly typed stored value returns "Link".